Deleting a connection rule row from the config grid removes the row but leaves that rule's parameter items behind in the database. For example, TrimmerConnection items stay orphaned after Apply. They should go away together with the row, so the database stays clean.

Right now delBtn_Click walks the selected grid rows. For each one it looks up the AutoConnectionConfig row by key, calls Delete on it if found, and removes the grid row. Nothing touches the per-rule parameter tables, so rows keyed by that config's key stay in tables like AutoConnectionParamSetItems_TrimmerConnection. The category-delete path has the same gap: its deleteDependsNotUsedByOther only deletes the config row. I'll have it also delete its m_ParamSet there.

For the grid delete I'll reuse the existing param-set helper instead of writing new queries. I build it from object_row.RuleInternalName and nKey, call loadDepends to pull in the dependent rows, then call deleteDependsNotUsedByOther, all before object_row.Delete(). The order matters because I still read RuleInternalName from the row, and a row marked Deleted may not allow that. The helper's "not used by other" check should keep anything still shared.

Tests should copy a program-data building to user data and Apply. One test then deletes a Purlin trimmers row and applies again, and checks that the TrimmerConnection param table is empty. Another checks that deleting a category also leaves that table empty.